The soul-code lobby tests run against a hand-assembled slice of the lobby, built through MetaWorld.SoulLobby and the MetaTest base class. They do not exercise the lobby the example game actually ships. They pick buttons by array index, which is brittle and says nothing about which code is meant. They also never check that the info panel shows a code's real name and its paired addon from the game data. The tests should reach the lobby the way a player does, with a chosen coin balance, find codes by name, and confirm the info text.

Today MetaSoulLobbyTests derives from MetaTest and calls MetaWorld.SoulLobby(coins), which hands back an Upgrade_soulcode_manager wired up by the test helpers. The tests then take soul_code_buttons[0] and soul_code_buttons[1] and assume these are SAP_01 and SAP_02. That holds only because the helper builds them in that order. Against the real lobby prefab the order is whatever the scene lays out. Worse, a hand-built lobby can pass while the shipped one is broken, because none of the actual UI wiring gets exercised.

Other files are already moving to a LobbyWorld.Open(save) entry point. It opens the title in a fresh save folder, lets the test seed ES3 before Start, then loads the lobby. MetaAvatarTests and MetaSoulCodeTests are losing their MetaTest base and hand-built objects in the same way. MetaWorld is shrinking at the same time, losing Player, CoinText and UpgradeNames. So SoulLobby probably has to go too, and this test needs to follow. I'll add a small Adam(coins) helper. It opens the lobby after saving "Ethereum" and returns Upgrade_soulcode_manager.instance. A Code(m, name) helper will look a button up by its soul_code. Finding buttons by name rather than by index is what makes the test independent of prefab layout. Error messages switch to LobbyWorld.Errors().

Since the real data is now loaded, I can pin down something the old setup could not. Calling Show_soul_code_info("SAP_01", sap01) should fill soulcode_name_text with "Critical shot" and soulcode_couple_name_text with "Critical add-on 041". That proves the panel reads names and pairings from the data rather than from test scaffolding.

Edge cases: Code returns null if the scene lacks a button for that code. The test would then fail with a null reference rather than a clear message. That is acceptable, because it signals a real lobby problem. The coin assertions (1500 down to 500 after buying SAP_01, 900 unchanged when SAP_02 is refused) still depend on the prices in the data: 1000 for SAP_01 and more than 900 for SAP_02. Those prices need a look if the data changes. The slot-buying path and the "No_place" achievement stay the same, and so do the saved "Equiped_soul_codes" check and the requirement that UnityHost.Exceptions stays empty.